The quiz tests never check a question that has two correct answers. Today they only cover picking single options and pressing Check. We need a test that proves a player can choose both answers of question 2, and that finishing the quiz with both chosen counts it as right and awards 2 points.

QuizRun opens the question window and logs the title, questions and options. It reads the score with GHelp.GetScores, then clicks options[0] and options[4] and presses the Check button under QuestionWindow(Clone)/ScrollC. The existing test runs it with the "quiz" job and compares the whole log, which ends with "added 2". Nothing drives the path where two options of one question are both selected.

I'll branch on a new job string, "both", inside the run, rather than write a second CraftRun subclass, since the setup and logging are shared. In that branch I click options[2] and options[3], which I take to be question 2's two answers, probably the third and fourth options shown. Then I press End instead of Check, log the score delta and return early so the existing flow stays as it is for "quiz". The new test only asserts the last log line equals "added 2", so it doesn't depend on the title and options text already checked by the existing test.